In MotoParameters and MotoBuilder, the method that copies one bike's stats out of gameData._BikeData keeps the array of bike entries in a local named `_bb`. The name says nothing and reads like a field or a typo. It makes the many per-stat assignments hard to scan. The local should get a clear, descriptive name in both classes, matching each other. Behaviour must stay exactly the same: the same guard, the same fields read, and the same fixed Nitro value.

Right now, when `loadData` is set, the method clears it, turns `gameData._BikeData` into an array held in the local `_bb`, and returns early if `motoIndex` is below zero or at or past the array's length. Otherwise it copies Acceleration, MaxSpeed, BackwardMaxSpeedFactor (into MaxSpeedBack), BrakingForce, the two angular forces, VelocityLimit and the two wheel detract forces from `_bb[motoIndex]`. Nitro is set to 400 rather than read from the data. Nothing is broken. The problem is only that `_bb` hides what the array holds, and the leading underscore reads like a member-naming style on a plain local. MotoBuilder has the same block, so I rename the local there as well to keep the two readable side by side.

I'm calling it `bikes`, since it is an array of BikeData. I could fold the declaration and the assignment into one line, or pull `bikes[motoIndex]` into its own local. Either one changes the shape of the code rather than just the name, so I leave the structure alone and keep this a pure rename. The bounds check must stay `motoIndex < 0 || motoIndex >= bikes.Length`, and the fixed Nitro of 400.0f stays as it is. A quick test would load a valid index and an index one past the end. The first should copy every stat as before. The second should leave the fields untouched, with `loadData` still cleared.